The Lua binding class for QRCodeTool is full of boilerplate that makes every wrapper harder to read than it needs to be. Each static wrapper declares an `int result`, assigns it in both the try block and the catch block, and returns it at the end. The class also declares an empty public constructor that adds nothing. I want the file tidied to match the other binding classes being cleaned up alongside it. Lua scripts must see exactly the same behaviour: the same return counts, the same pushed values and the same error reporting.

Today every callback in Lua_QRCodeTool follows one shape. It declares `int result`, reads its arguments with `LuaObject.checkType` and calls into QRCodeTool. Wrappers that hand something back call `LuaObject.pushValue` and set result to 1, and the others set it to 0. The catch block calls `LuaDLL.luaL_error` with the exception text and sets result to 0. A trailing `return result` finishes the method. The local variable exists only to carry a constant to the end of the method, and in Decode_s there is also a stray blank line before that return. The class also declares `public Lua_QRCodeTool() { }`, which does nothing.

Nothing here is a bug. The problem is noise. Across about twenty wrappers the pattern hides the one fact a reader cares about, which is how many values each function leaves on the Lua stack. Returning the count directly at the point where it becomes known makes that obvious. Encode_s, CopyStringToClipBoard_s, the SavePostToAlbum variants, GenQrcode_s and the property setters return 0. Decode_s, MergeTexture2D_s, ClipTexture2DBoder_s, ScaleTexture2D_s, GetSavedQrcode_s and the getters return 1. The sibling bindings (Lua_ObjectUtil, Lua_LiveManager, Lua_LeanTweenUIInterface, Lua_SLuaTest) get the same treatment, so this file should end up with the same layout.

I could keep a single exit point instead, with one `return` after the try/catch and the count chosen in each branch, but that is the same indirection under a different name. Putting the return straight into each branch is the simplest form, and it still compiles: every path ends in a return, including the catch, which needs one because the compiler has no idea whether `luaL_error` returns. At runtime `luaL_error` probably unwinds rather than returning normally, so the `return 0` in the catch may never actually run. I keep it anyway, with the same value as before, so behaviour is unchanged in either case. I am not changing how errors are raised.

For the constructor, C# supplies a public parameterless constructor when a class declares none. Deleting the empty one therefore leaves the class constructible exactly as before, provided no other constructor is declared, which I'll confirm while editing. I won't try to make the class static. It derives from LuaObject, and a static class cannot have a base class. Registration probably goes through the static `reg` method anyway, which I am leaving alone.

Several things have to stay untouched. The `MonoPInvokeCallback(typeof(LuaCSFunction))` attributes stay on every wrapper, because the native side relies on them to call back in. Argument indices stay exactly as they are, including the setters reading their value from index 2, which is explained by the existing comment in set_qrcodeFloder. The XML doc comments stay too, because they describe what Lua sees. The order of checkType calls, the QRCodeTool call and pushValue within each try block must not shift, since a push that happens before a failing check would leave a different stack.

A test should pin down what Lua observes rather than the C# shape. Decode, MergeTexture2D, ClipTexture2DBoder, ScaleTexture2D, GetSavedQrcode and each property getter should still yield exactly one value. Encode, the clipboard, save and GenQrcode calls should yield none. A setter followed by its getter should round-trip the value. A deliberately bad argument, such as a wrong type at index 1, should still surface as a Lua error carrying the exception text. Beyond that, a clean compile of this class and its siblings is the main check.